The six-digit OTP entry in the MFAO view accepts a seventh digit once six are already entered. The extra digit lands in the buffer, and the "exactly six" check then no longer holds. Once six digits are held, further digits should be ignored and only backspace should change the entry. The same fix applies to the other OTP and PIN keypads in the app.

Today the keypad handler only acts when DisplayText.Length is at most maxLengthOTP, which is 6. That guard uses <=, so with exactly six characters held it still runs, and any digit gets appended. The text grows to seven, and every later key then skips the whole block. The existing comment even states this. I can't tighten the outer check to < 6, because backspace has to keep working while six digits are held. So the fix goes inside the branch that appends: after the early returns for "." and "CM", I return when DisplayText is already six or more long. That leaves the backspace path untouched.

The other OTP and PIN keypads have the same pattern, and they need the same guard, each using its own limit variable. Their comments describing the seventh-digit behaviour also need updating. A test should enter seven digits and expect six. It should then press backspace at six and expect five. Finally, it should press "." or "CM" at six and expect nothing to change.